The card-operator code for the table tutorial uses bare integer IDs (150005, 150002, 150006) when it registers for, unregisters from and sends guide events. These numbers hide what each event means and can drift from the matching IDs used by the guide view. Each guide event should be referred to by a readable name that the whole UI shares.

Right now the operator registers SetGuideSelectCards for event 150005 in OnEnable and unregisters it in OnDisable. After playing the guided cards it sends 150002. At the end of a drag selection it sends 150006 with the total of active selected cards. The guide view listens on the same numbers: 150002 drives MsgContinue and 150006 drives SelectCardEnd through an EventIntHandler. Nothing ties sender and listener together except the matching numbers, so a typo on either side would leave an event with no listener.

I am switching these call sites to the named UIEventType members UI_TABLEXL_GUIDE_SELECTCARD, UI_TABLEXL_GUIDE_MSGCONTINUE and UI_TABLEXL_GUIDE_SELECTCARD_END. The other table and guide views are getting the same treatment. The enum values have to keep the old numbers, and EventCenter's Register, Unregister and SendEvent probably need overloads that accept the enum; I should confirm both. The int payload on the SELECTCARD_END send must stay. A test should check that the drag-end count still reaches SelectCardEnd, that playing cards still triggers MsgContinue, and that the register and unregister pair still match so the handler is not added twice.